When a RampShaderTextures component already holds both its shading and rim ramp textures, no bake runs. But the fresh material copy it gets on startup is then left without those ramps. Kept ramps should land on the material without a new bake, so pre-baked objects render correctly.

In the awake path, when bakeOnAwake is set, the component calls Bake() only if shadingRampTex or rimRampTex is missing. It probably swaps in its own copy of the material just before this (renderer.sharedMaterial = rampsMaterial). The comment claims kept textures are "reused", but when both are present nothing puts them on that new material. So _RimRamp and _Ramp stay empty on the copy. The fix is an else branch that calls ApplyRamps() to push the stored textures onto the material. I prefer this to always baking, because skipping a redundant bake is the point of keeping the textures. I'll adjust the comment to match.

The test goes in ARViewTests. It builds an inactive GameObject with a Renderer using a "Toon" material and adds RampShaderTextures. It assigns both stored ramps before activating, so awake sees them. After activation it asserts that the renderer's sharedMaterial _RimRamp is the same texture object as the stored one. Asserting identity is what shows no new bake happened.